When an existing item is opened for editing, several of its drop-downs do not show the saved values. These are the supplier, stock unit, location, minimum and maximum stock "per", and opening quantity unit. They can come up blank or keep whatever was selected before. If the user saves without noticing, the item is stored with the wrong supplier, unit or location. Each of these combos should show exactly what is stored for the item.

The same problem appears when records are loaded in other screens, such as labour details, accounts, orders, process and voucher forms. Those screens should be fixed the same way so their drop-downs also restore saved values reliably.

When the item record loads, the code reads one row from dt1 and pushes its fields into the controls. For the combo boxes it sets SelectedValue, but the types it passes do not line up. SupplierID goes in as a string from ToString(). StockUnitID, MinStockPer, MaxStockPer and CoStUnitID are converted to Int64. LocationID is converted to Int32. cmbItemType gets Int64 and cmbSalePer gets Int32, and I leave those two as they are.

I believe the cause is that a data-bound ComboBox finds the entry by comparing the value given to SelectedValue with the ValueMember column of its bound source. That comparison is probably type-sensitive. The string "12" does not match an Int64 12, and a boxed Int64 does not match an Int32 column. When no match is found, the combo gets no selection and no error is raised, which fits the silent blank or stale selections users see. The supplier and location lists are probably bound to Int64 key columns, and the unit and "per" lists to Int32 columns. I still need to confirm this against the fill routines before trusting the mapping.

I considered leaving the values alone and changing the bound tables so their key columns are strings. That would ripple into every place that reads SelectedValue back and casts it to a number. The smaller and clearer fix is to give each combo a value of the exact type its ValueMember column holds. So SupplierID and LocationID become Int64, and StockUnitID, MinStockPer, MaxStockPer and CoStUnitID become Int32. The same pattern runs through the other forms: item and per combos in the labour grids, group and TDS account, customer and group in orders, lot, karigar and status in the process screens, the on-account in vouchers, and TDS in the account form. Each of those gets the type its list is bound with. Any screens not yet touched still need a look.

There is one edge case in the change. Before, a DBNull SupplierID became an empty string and simply matched nothing. Now Convert.ToInt64 on DBNull throws. I need to check whether SupplierID can be null in the item data, and guard it if it can. LocationID is still parsed from its string form, so an empty value throws a FormatException just as the Int32 version did. Large IDs no longer risk overflow in Int32 for location.

A test should load an item whose supplier, stock unit, location, minimum and maximum stock per, and opening quantity unit are all non-default. It should then assert that each combo's SelectedValue equals the stored ID and that SelectedIndex is not -1. A similar check on one of the other forms would confirm the pattern holds there too.